Several leftover states survive a restart or a level change. After a crash, restarting from the pause menu can leave the bike unable to crash and respawn normally again. Going back to the menu or restarting after a finish can leave the sound muted. Replaying an already finished level unlocks one more level each time. Leaving a level from the pause menu right after Next Level pays the previous level's reward a second time. The tests should cover each of these so they stay fixed.

In GameMenu, Start resets finish state, elapsed time and score, but it leaves Motorcycle_Controller.crash and crashed alone. A restart after a crash probably keeps the bike in its crashed state, so the next ground contact does not lead to the usual respawn. The finish handler increments Unlocklevel unconditionally, so replaying level 0 pushes the unlock count past 2. NextLevel calls addMoney(sumscoretemp) but keeps the value, so a later Restart or Menu pays it again. Restart and Menu set Time.timeScale back to 1 but do not restore audio before loading the scene.

The fixes go in GameMenu. Start clears both crash flags. The unlock increment only happens when unlocklevel <= currentlevel + 1, which lets a replay of an earlier level leave the count as it is. NextLevel zeroes sumscoretemp after paying it. Both Menu and the handler that leaves the Congratulation screen call SetAudioOnOff. I'm clearing sumscoretemp instead of adding guards in every payout path, because then each later payout just adds zero.

The tests should check each of these. In the respawn test: crash, open the pause menu, press Restart, throttle, crash again, and after 3.1 seconds the bike should be back at the origin. The restart/menu test should read the volume as 1 together with the scene. The next-level test should go through the pause menu to the main menu, finish level 0 again, and assert that money is still 2000 and Unlocklevel is still 2. TapToContinue should also land in MainMenu with volume 1.